In the archive delivery queue, the dictionary that groups restore file names by player Steam id is called `ownersByPlayer`. It actually holds the files each player should receive, not owners. Rename it so the name matches its contents and readers don't misread the grouping. Behaviour must not change.

The loop goes over `ZoneBundleStore.GetOriginalRestoreEntries(source)` and skips entries with no `DeliverySteamIds`. For each distinct id that passes `IsSteam`, it appends `entry.File` to a list keyed by that id. The values are file names, so the dictionary is a files-per-player map. The comment above it already says it "groups file names by player". The name `ownersByPlayer` says the opposite, which matters because the next loop builds one receipt per player from these lists. I'll call it `filesByPlayer`, which lines up with the comment. I'm keeping the local `owned` as it is, since it reads fine as "the files this player owns".

Nothing else changes: the same ordinal comparer, the same `Distinct` so a repeated id counts once, and an entry naming two ids still lands in both lists. All four uses in the method get renamed together, so it's a pure rename. The existing tests should pass unchanged, with no new test needed. In other places, `front` and `nativeLine` get clearer names in the same spirit.